In PickCardView, the array holding the card slot transforms is named "sets". That name is misleading: it holds slots created for the cards to be picked. There is also an unused System.Security.Cryptography import. Tidy both so the class reads clearly, with no change in behaviour.

When selectCardNum is greater than zero, PickCardView builds an array of Transforms of that length. It fills the array with card slot prefabs from PrefabManager and gives each one the "Empty_01" sprite and the name "CardSlot". The field is called sets, but each element is a slot transform, so the name hides what it is. I am renaming it to slots so it matches the local variable slot and the "CardSlot" name. I am also dropping the System.Security.Cryptography using. Nothing in the class appears to need it, but I should check that no other reference to it remains.

The field is private, so the rename stays inside this class. I still have to find every use of sets in the file, including ones I have not touched, such as where slots are read or cleared later. A missed reference would fail to compile. No behaviour changes. The check is simple: the project builds, and picking cards still creates and fills the same number of slots.